The tests' shared helper for querying the demo company's database keeps its own copy of the connection, parameter and table-loading code, apart from the library's query routine. Tests should read the database through the same code the application uses, so the two never drift apart.

Today `Baza` points the Optima connection string at `cdn_demo`, opens its own `NpgsqlConnection`, binds each value as `@p0`, `@p1` and so on with `AddWithValue`, and loads the reader into a `DataTable`. `Module_JK_Tabele.Wynik_SQL` already does the same work. Because that routine is `Friend`, the test project cannot call it, which is probably why the copy exists. I'd rather make `Wynik_SQL` `Public` than grant `InternalsVisibleTo` to the tests. A public module function is simpler to see and to keep, and the module itself is already public. That leaves `Baza` with one job: build the `cdn_demo` connection string and hand it and the SQL to `Wynik_SQL`.

I am also narrowing `Baza` to take only the SQL text. Every existing call that passes values still needs a look. If any do, they either need their own way to pass those values or the parameter list should be kept and forwarded, so nothing silently loses its arguments. A test should pin down that a plain query against `cdn_demo` returns the same rows through `Baza` as it did before.